The service client factory in the GardaRia.Web.Services.Client namespace is harder to read than it needs to be. Almost every public Create…Service method copies the host into a temporary variable and then passes it straight on. Each private overload stores the new client in a local only to return it on the next line. Some locals have misleading names, such as `type` holding a type name and `key` holding a registry value. I want this file tidied so it is shorter and clearer, with exactly the same runtime behaviour, exception messages and host selection.

Right now each public factory method, such as CreateTagsService or CreateSupportService, reads ServicesHost (or KnownServicesHost.Production for the update and release services) into a local, declared sometimes with `var` and sometimes with `Uri`, and passes it to a private overload. The private overloads call CreateInstance<TClient> with the endpoint name and host, put the result in a local like `svc` or `service`, and return it. Nothing happens between the assignment and the return in either layer, so the locals only add noise and mixed naming.

I plan to collapse each of these into a single return statement. Passing ServicesHost directly is the same as reading it into a local first, because it is evaluated once in both forms. The private overloads return the CreateInstance result directly, and the conversion from the concrete client (for example UpdateClient) to the declared return type (ReleaseService or UpdateService) stays exactly as it is now. I will keep the split into public and private overloads instead of inlining everything into the public methods. The Uri-taking overloads are still a reasonable seam, and removing them would be a bigger structural change than this cleanup calls for.

Inside CreateInstance, the local `type` holds `typeof(T).Name`, which is a string and not a Type, and that is confusing next to the `typeof(T).GetConstructor` call. I'll rename it to `typeName`. The four exception messages that concatenate it keep their exact text, including the existing "connot use" spelling. Fixing that typo would change an observable message, which is outside a behaviour-preserving tidy-up. The lock on lockCreateInstance, the null checks on binding, address, ctor and svc, and the ServiceMonitor calls stay as they are.

In CreateEndPoint, the PascalCase local `CustomEndPoint` looks like a type or property. I'll build the Uri inline in the EndpointAddress constructor. The null check on servicesHost still runs first, so a null host still raises ArgumentNullException with "servicesHost".

In isStaging, the local `key` holds a registry value, not a key, so I'll rename it to `setting`. The logic must stay identical. It first reads "Configuration", and if that is null or empty it reads "Staging" and compares it to "1". Otherwise it does a case-insensitive compare against "Staging". Any exception clears m_IsStaging to null. I need to be careful with the if/else without braces so the else still binds to the same if.

There is no behaviour change, so no new test should be needed. If tests exist for these factories, they should still pass unchanged: the right host goes to each client, Update and Release use production, exception messages come from CreateInstance, and staging detection works from both registry values. I should compile and confirm no other code refers to these locals. Since they are all method-local, that is almost certainly the case.